The test scene that stands in for the game cannot yet support play-through tests. It has no time meter, so nothing runs down or ends a game on time. Each target's number stage has no material, so a test cannot tell which target is highlighted. The list of standing targets still includes targets that were just hit but not yet removed. Rounds played in order need to behave as in the real game, from countdown through the rapid-tap mode to the finish.

The scene builds the main camera with FinishGame and other components, but nothing on it answers the messages the game master probably sends to start, extend and drain the timer. So the game never ends when time runs out, and a test cannot watch that happen. Adding the life meter component to the camera gives those messages a receiver. The enemy prefab makes its numberStage child with only a collider. Loading the number stage material from Resources under "Materials/GameScene/NemberStage/numberStage" gives it a starting material name to compare against. The folder spelling is unclear, but it probably has to match the project's asset path as written, so I keep it. Then a test can check that the first target shows "targetNumberStage" and the others show "numberStage".

Targets() returns everything tagged 1 to 10, and that includes a target that was hit but is still waiting to be destroyed. A round helper that taps each listed target would tap those again. I filter on whether the "number" child is still active, since that is what marks a target as not yet hit. Relying on the destroy timing would be fragile. Separately, initEnemie starts at nextNumber, which skips the first target once nextNumber is reset to 1, so it needs to start at nextNumber - 1. Tests should pin down the three targets after the countdown, the moving highlight, the miss plane, the fifth round having four targets, and the rapid-tap cut-in leaving no targets.